Pins in the CFC editor misbehave in two ways. A selected pin's bar is painted in hard-coded dark red instead of the configured selected dark back colour. The set/reset accessor also fails for pins that only implement the older ICFCPin interface. Both should work for every pin.

In the paint handler, when the pin is Selected I already create a SolidBrush from SelectedDarkBackColor inside a using block. The FillRectangle call ignores it and passes Brushes.DarkRed. So the configured colour never appears, and the brush is allocated and disposed for nothing. The fix is to pass that brush to the call. The rectangle geometry (nExecLeft, nYCenter - 4, width nExecRight - nExecLeft, height 8) stays as it is.

The set/reset accessor casts the found object to ICFCPin2 and asserts it is non-null. When the object only implements ICFCPin, the cast yields null, the assert fires, and reading SetResetRef throws. I'll cast to the base ICFCPin and use SetResetRef when the object also implements ICFCPin2. Otherwise I fall back to casting cfcPin.SetReset to SetResetRef. That cast assumes the two enums' values line up, which I should check. A test should read the property on a plain ICFCPin and on an ICFCPin2 and confirm both give the expected value.